The mouse cursor helper calls CoreGraphics unconditionally, so on anything other than macOS, setting the cursor position or hiding or showing the cursor calls into a framework that does not exist there. That breaks the SAAB SAID display when it runs on Linux, including in headless test runs. On Linux the cursor should still warp to the requested, clip-adjusted position, and on other non-macOS platforms these calls should quietly do nothing. Behaviour on macOS should stay exactly as it is.

Today the Position setter adjusts loc against Clip, then calls CGWarpMouseCursorPosition and afterwards CGAssociateMouseAndMouseCursorPosition(true). Hide and Show call CGDisplayHideCursor and CGDisplayShowCursor. All of these are P/Invokes into the CoreGraphics framework path, with no platform check. Off macOS the first such call probably fails with a DllNotFoundException. The SAAB SAID window moves the cursor during pointer handling, so that is probably where it surfaces.

I want a guard on OperatingSystem.IsMacOS() in front of the CoreGraphics calls. On Linux I plan to warp through Xlib instead: XOpenDisplay, XDefaultRootWindow, XWarpPointer and XFlush from libX11.so.6. I'll open the display once and lazily, keep the handle in a static Lazy<IntPtr>, and never close it. Opening a display on every warp would be wasteful. The clamping against Clip stays ahead of the platform branch so both paths use the same point. XWarpPointer with a zero source window and zero source size, aimed at the root window, gives an absolute move. The flush makes sure the request actually goes out. On Linux I won't hide or show the cursor for now, since that would need XFixes and isn't needed to fix the failure. Windows gets a plain no-op, which is the smallest safe choice.

There are edge cases. Under headless tests or Wayland without XWayland, XOpenDisplay returns zero, so I check for a zero handle and skip the warp. The Lazy caches that zero result, so we don't retry on every move, which is fine. If libX11 itself is missing, the IsLinux check doesn't help. The first touch of the display would still throw, and that still needs a look. A test should open a SAAB SAID display on Linux, send mouse down, up and move events, and confirm that nothing throws, that the cursor-position logic still runs, and that Hide and Show are harmless.